When one ShacklesData object is reused for several lookups, a lookup where no shackle size fits (a load outside the table, a T (8) D-type above 63, an MB load above 150, or a database error) silently keeps the previous shackle's D, S and pin hole. The caller then shows a hole that belongs to a different shackle. Each GetHoleDGB or GetHoleMB call should report its own result, with zeros meaning "no size fits". Separately, S from GetHoleMB is not the width at the pin (column a) that it should be, so it comes out wrong.

Today GetHoleDGB and GetHoleMB set num to -1, store Load, and only assign D and S inside the interpolation branches. Those branches are gated: num must have found two bracketing rows, the T (8) grade in GetHoleDGB also requires Load1 <= 63, and GetHoleMB requires Load1 <= 150. holeD is then derived from D, starting from a branch that needs D > 0. So when nothing is assigned, D, S and holeD simply keep whatever the last call left. On a fresh instance that is 0, which is why the existing test used a separate "heavy" object and saw 0. On a reused instance it is the previous shackle's numbers, and the class comments openly say so.

The cause is not the interpolation itself but the missing starting state. The class summary promises that each lookup overwrites only the fields it reads, and for the table-driven fields like gn that is fine. But D, S and holeD are computed outputs of this particular call, not cached lookups. Leaving them stale turns "no size fits" into a plausible-looking wrong answer.

I could make callers create a new ShacklesData per lookup, which is what the old test did. That pushes the burden onto every caller and does nothing for code that already reuses an instance. I could reset in each skip path and in the catch, but there are several skip paths and it is easy to miss one. Setting D = S = holeD = 0.0 at the top of both methods, right after Load is stored, covers every path at once. I keep 0 rather than introducing a sentinel like NaN because 0 is already what a fresh instance yields and what the holeD branches treat as "no hole". Other fields stay as they are, and I update the summary and the inline comments, which currently describe keeping earlier values, to say D and S are 0 when no size fits. That includes the catch block: a failure while reading the database now leaves zeros rather than old values. A failure partway through the computation could in principle leave a partial value, but reads and conversions probably fail before interpolation starts.

While in GetHoleMB I also fix S. D is interpolated from column b at index 4 against the load at index 2, but S reads index 10. The width at the pin is column a, index 3, and S should come from it with the same load interpolation. What index 10 holds is unclear, but it is not a.

Callers that display or use S from the MB path will see different numbers after this, which is intended. It is probably worth checking any caller that relied on an earlier call's D surviving a failed one, though that would have been a bug in its own right.

Tests should pin down both behaviours on a reused object. First, reuse the bow shackle that just produced D 29 and holeD 38, then call GetHoleDGB with 80 and "T (8)" and expect holeD 0. Call it with 150 and "M (4)" and expect D and holeD both 0. For GetHoleMB with G2130(BX) at 10 t, the rows at 9.5 t and 12 t have a of 38.2 and 42.1, so S should be 38.98 and holeD still 40. A follow-up call at 500 on the same object should give holeD 0.